Two small private helpers in the provider UI control each hold the owner form in a local variable that is used only once, on the next line, to call Close or CloseWaitingForm. Tidy them into a more concise form while keeping exactly the same behaviour.

CloseOwnerForm and WaitFinished both call WPFBaseForm.FindOwnerForm(this), store the result in a local named ownerForm, and then call Close or CloseWaitingForm on it. The local adds nothing. It is not null-checked, not reused, and not there for debugging, so it is just noise. Chaining the call directly reads as one intent: find the owner and close it, or end its wait state.

This is purely cosmetic. I am deliberately not adding a null guard or merging the two helpers into one parameterised method. Either would change behaviour or structure beyond the cleanup. If FindOwnerForm returns null, the chained call throws a NullReferenceException just as the two-line version did. The call sites stay the same, and no new test is needed. Existing tests that cover closing the owner form and finishing the wait should keep passing unchanged.